EventDetails and its nested Serializer are declared in several source files, but each declaration is a plain sealed or internal class. C# does not allow the same type to be declared more than once that way, so the pieces do not combine into one type. All parts of EventDetails and its serializer need to compile together as a single type.

Today this file declares EventDetails as a public sealed class deriving from java.lang.Object, with a nested internal Serializer deriving from com.dropbox.core.stone.UnionSerializer. That Serializer carries an IKVM Signature attribute that keeps the generic UnionSerializer<EventDetails> visible, and it has an empty static entry point. Several other files declare the same two types in the same namespace, also without the partial modifier, so the compiler sees duplicate definitions. My fix is to add partial to both EventDetails and the nested Serializer in every declaration. Partial has to be on every part, so each of these files changes the same way. I also need to check any further declarations not yet covered, because a single part left without partial still breaks the build.

Merging everything into one file would also work, but the split across files looks intentional, since some parts hold members of their own. Keeping partial parts is the smaller change. Some edge cases still need a look. The sealed modifier, the java.lang.Object base and the internal modifier already agree across the parts, so they combine cleanly. The Signature attribute appears on more than one part, and if it does not allow multiple uses on a type, the merged class will hit a duplicate-attribute error. The members I saw also need checking for duplicates across parts. A test should build the project and check that EventDetails.Serializer resolves to one type deriving from UnionSerializer.